In VR mode the playback controls appear just because the user's gaze rests on the title, so they pop up by accident. They should appear only when the user gazes at the title and presses the trigger. The actions panel should also stay hidden while the user looks around.

The VR view test currently gazes at TitleVR, waits 4 seconds and expects the "Controls" alpha to be 1. That pins down reveal-by-dwell, which is the behaviour we no longer want. I'm changing the test so that after the same gaze it calls scene.Trigger() and waits half a second before checking that Controls is fully visible. The trigger is then the deliberate action that reveals them. The rest of that test stays as it is: it clears the gaze, waits 3.6 seconds and checks that the controls fade out. I'm not removing the dwell step, because the trigger only makes sense while the user is gazing at the title.

In the following test, "Actions" is checked only once, after Look(0, 0) and a half-second wait. A single head orientation is too weak to catch a reveal caused by head movement. So after that check I add a turn with Look(50, 0), probably to a different yaw, wait another half second and assert that Actions still has alpha 0. The production side of these changes lives elsewhere, and these assertions are what pin it down.